When the tower that fired a bullet is destroyed before the bullet lands or expires, the bullet script fails with a null reference at the point where it credits the tower with prestige. The bullet should still finish cleanly, with no errors, and simply skip the prestige credit when its tower no longer exists.

In two places, BulletScript builds a GameData.msgParamPrestige message from parentTower.gameObject.GetInstanceID() and sends "OnPrestigeIncrease" to the Prestige Manager. One is where the bullet deals its damage. The other is the handler that runs when GetInstanceID() matches objID. In both, it then unregisters and destroys the bullet. If the tower has been destroyed while the bullet is still in flight, parentTower is gone and the access throws. The unregister and destroy calls that follow then never run, so the bullet is probably left alive and still registered.

I'll wrap only the prestige notification in a check on parentTower in both places. Unity's overloaded truthiness on the destroyed object makes that check cover a destroyed tower as well as a null one. Unregister and Destroy stay outside the check, so the bullet is always cleaned up. With no tower there is nothing to credit, so dropping the message is correct. A test should destroy the tower mid-flight, then confirm the bullet unregisters and destroys itself without errors and that no prestige message is sent.